The level scene wires the machine panel as if all its controls sat directly under panelRoot/machinePanel. In fact the panel has two views. An empty slot shows an install view with the catalogue and the install button. An installed machine shows a settings view with the timer clock and the process sliders. Because the paths are wrong, the tutorial's pointers and the button wiring miss their targets. Paths should follow the real nesting so that buying, installing, timing and starting machines work, both in play and in the tutorial.

Right now the Tutorial block builds every machine path from "panelRoot/machinePanel/". That covers clockPanel, controlPanel1/2, _slider, sliderInputField, and the install, sell, start/stop and MinUp/MinDn buttons. It is all flat, as if the panel had no sub-views. The code actually shows machineInstallPanel for an empty slot and machineSettingsPanel for an installed machine. The clock and the settings1Panel/settings2Panel with their control panels sit inside the settings view. So every flat path points at nothing. The MachineInstall fields such as machineTitle, priceR and the slider fields are not named at all.

Patching each string in place inside the Tutorial block would scatter the panel's structure. I'd rather add a Machines(b) step beside DayListeners in the listener sequence. It will own all the machine panel naming. It covers the MachineInstall names per view, the Tutorial button names, and the Tutorial links re-rooted under Settings, Clock, Set1 and Set2. The old lines then come out of the tutorial block, and DayListeners' summary stops claiming the machine panel. One subtlety is that settings2Panel only shows for a machine with two processes, so its names must still resolve even when hidden. Tests need the same paths. FactoryTests should buy and install through machineInstallPanel, nudge MinUp2 and the slider under clockPanel, and read startStopButtonTitle from the settings view. TutorialTests should start the machine through machineSettingsPanel.